The UI test helpers are duplicated and inconsistent across the test classes. The popup tests have their own Find, Text and Click that quietly prepend "ContextView/CanvasUI/". The tower tests have versions that take full paths, and the arena tests go through a separate Play helper. The wheel and shop tests borrow the popup helpers, so most of their paths are relative to the UI canvas, yet the background image has to be looked up through Host.Commands with a full path. I want one shared set of helpers that take full scene paths, so every test reads the same way.

Right now the wheel and shop test class gets its helpers by statically importing the popup test class. From there it takes M, which is a shortcut to Model.instance, along with Find, Text and Click. All three of those silently prefix "ContextView/CanvasUI/". So Wheel, Shop and Skins are written as canvas-relative fragments such as "TurnUI/Center/". When the shop test needs the background images under ContextView/CanvasBg, it cannot use Find at all and falls back to Host.Commands.Find with a full path. One file ends up with two path conventions, and a reader has to know which helper adds what.

The root cause is that each test class grew its own helpers. The popup class assumes paths start at the canvas. The tower class has Text and Click that take full paths, plus View and IsOpen. The arena class calls Play.Text, Play.Children and Play.Find. I am moving these into Booted, which every test already calls for Start, Do and Until, and the shared versions take full scene paths. I could instead keep the popup helpers and add a second "full path" Find beside them. That just keeps two conventions alive, so I am not doing it. Full paths cost a little verbosity, but they work for both the UI canvas and the background canvas.

To keep the paths short, the popup class exposes an internal const CanvasUI equal to "ContextView/CanvasUI/". The wheel and shop constants become CanvasUI + "TurnUI/Center/" and CanvasUI + "NewShopUI/Bg/". Skins is now built from Shop plus "center/itemSelect/Slot", so the shop root is written only once. Because CanvasUI is a const, these concatenations stay compile-time constants and can still be declared as const. Every literal path passed to Click, Find and Text (the menu buttons, TurnUI/CloseBtn, the coin text under TopUI, TurnUI and NewShopUI) gets the CanvasUI prefix. The two background lookups switch from Host.Commands.Find to plain Find, since Find now takes the same full path.

The M shortcut goes away and calls read Model.GetCoin(), Model.SetTurnYetTimes() and so on. That probably relies on Booted exposing a static member named Model that returns the instance. I place both using static directives inside the namespace block rather than at the top of the file. I believe directives at that scope are searched before the file-level usings, so unqualified Find, Text, Click and Model resolve to the Booted members and not to an outer type. I need to confirm that Model resolves to the member and not the type when the project builds.

The removed M, Find, Text and Click also have to go from the popup class. That class keeps only CanvasUI, its own path constants and the Game dispatcher, and the dispatcher now looks up TipsUI through the full path. The popup class's Click(GameObject) overload also has to live somewhere shared, because the arena tests click a found object. The tower tests drop their local View, IsOpen, Text, Click and Open and import Booted. The arena tests call Text, Children, Find and Click unqualified. One difference needs a check: the tower Text read the first Text component while the popup Text used GetComponent<Text>(). Whatever Booted keeps should satisfy both.

Nothing about behaviour is meant to change, so the existing facts are the test. After the move, the wheel free-spin and ad-spin checks, the gift box "5/5" to "0/5" count, the coin text, and the shop draw and skin lock checks should all resolve the same objects as before. The background sprite assertions should also resolve through the shared Find. Any path that ends up doubly prefixed or missing its prefix will show up as a Find failure or a non-empty result from Click.